Encoding a PDF signature's signer info fails: writing the digest algorithm identifier and the issuer-and-serial pieces into a DER sequence doesn't produce valid output. Signing should produce correct DER for these parts, and a test should hold it to exact bytes.

In the asn1 DER node class, the `stream` field is declared as a bare MemoryStream with no initializer, while `children` is created up front. Any path that writes content into a node without first creating that stream probably hits a null reference. Appending the issuer's already-DER name bytes or an INTEGER's content is the likely trigger when AlgorithmIdentifier and IssuerAndSerial encode into a sequence. The simplest fix is to initialize `stream` at declaration, the same way `children` is. That is better than adding null checks at each write site, which would be easy to miss in one place.

The test should encode the pieces the way the signature writer does: SHA-1 (1.3.14.3.2.26) with null parameters, then an empty issuer name and serial 1000, both inside one sequence. It should compare the exact bytes. That pins down the explicit NULL for absent parameters, raw pass-through of pre-encoded bytes, minimal INTEGER encoding, and correct nested lengths.